The income-tax withholding records now store the net amount in a column named IMPORTE_NETO, and the accumulated monthly withholding in IMPORTE_RETENCIONES_MES. The payment-order queries still read the old net column name. These queries total the net for a supplier's month under a regime, and the net of a single order's own withholding. Against the current table they fail, so the withholding for new or rewritten payment orders cannot be worked out. Both totals should read the net from the column as it is named now, and return the same amounts as before.

In oORDENES_PAGO, two functions pass the column IMPORTE_NETO_ORDEN_PAGO to SUMA_GANANCIAS. SELECT_PAGOS_NETO_FACTURAS_MES_POR_REGIMEN_RETENCION_GANANCIAS filters on document type, document number, year and month of ORDENES_PAGO.FECHA. SELECT_IMPORTE_PAGOS_NETO_FACTRUA_ORDEN_PAGO_RETENCION_GANANCIAS filters on ORDENES_PAGO.REGISTRO. Both also pass the regime code. The treasury entry code now inserts into ASIENTOS_TESORERIA_RETENCION_PRACTICADA_GANANCIAS using IMPORTE_NETO and IMPORTE_RETENCIONES_MES. So the stored column is IMPORTE_NETO, and SUMA_GANANCIAS, which probably sums the given column from that table, is asking for a name that no longer exists.

The fix is to pass "IMPORTE_NETO" in both calls. I could keep the old name by aliasing it somewhere, but the insert already writes the new names, so the schema is the reference point. Keeping two names for one column would only hide the mismatch. The filters and parameters stay exactly as they are. The VB-side field ganancias.importe_neto_orden_pago keeps its name. Only the SQL column reference changes.

Other code still needs a look. Any other SUMA_GANANCIAS call, or direct query, that reads IMPORTE_RETENCION_ACUMULADA_MES or IMPORTE_NETO_ORDEN_PAGO must be renamed the same way. The function that sums the order's own retained tax probably reads IMPORTE_RETENIDO, which is unchanged, but I want to confirm it. A test should write a withholding through the treasury insert and check two things. The monthly query for that document and regime should return the stored net. The per-order query should return the same net for that REGISTRO, and zero for another order or another regime.